The battle shop item reads the player's arena score, level and buy records through a member of the user data object that the other shop and arena screens no longer reach it by. Each screen has used its own name for the same player record, and this file is now out of step with the rest. The item should read that data the same way the other screens do, so the code builds and the shop's score check, level check and purchase display keep behaving as they do today.

Today BattleShopItem reaches the player record through user.protoBuf in four places. The buy click checks arena.score against shopInfo.scoreCount first. Only then does it compare level + 1 with the required level, which it parses back from LabelHeroLevel. RefreshBuyItem walks buyRecord looking for mGid. The init code hides LabelHL when level is greater than shopConf.userLevel and shows it otherwise. The same record has been reached through userInfo, dbUser, GetHeroBox() and UserData elsewhere. DataSysUser now exposes it through one MainUser property backed by the static ms_MainUser, so protoBuf has to go here as well.

I am swapping the accessor and nothing else. MainUser returns the same PBViewUser type, so arena, level and buyRecord keep their field names. I leave the comparisons alone: the score gate still comes before the level gate, the +1 offset for the zero-based level stays, and the strict greater-than still decides whether the hint shows. I could add a local helper or cache the record on the item. But the other screens call MainUser directly on each use, and caching would risk holding a record that ResetAllData has since replaced.

ResetAllData builds a fresh PBViewUser and sets userInfo, tech, army and altar. Arena is not set there, so it may be null until the server fills it in. BattleListFrameWrapper checks arena for null before reading it, and ArenaShopFrameWrapper does so in one place but not in RefreshBuyBattleShopItem. This click path reads arena.score without a check, so it still needs a look. A test should pin the score boundary at equality, which passes. It should pin the level boundary where level + 1 equals the label value, which also passes. It should check that a matching buy record is found by gid, and that LabelHL stays visible when level equals userLevel. Any remaining users of the old accessors in other files still need to be found and switched too.